The DMS server extension's tests cover only a little of what the provider does. Many everyday operations have no test at all: checking a document out by exporting it with its lock and checking it back in from the exported copy, generating and clearing a document code, changing a user's password, committing a change set that inserts, updates and deletes a document, and listing the members of a set document. A regression in any of these would go unnoticed. I want tests that pin each behaviour down against the test data source. They should also check that a wrong password is reported as an error and not silently accepted.

The test class already builds a `DataSource` per test and exposes its `Root`, `Schema`, `Service`, `Connection` and an `InFolder` query. The existing tests read documents and versions, for example asserting a `VersionNo` of 1 and a `VersionString` of "B". They never run operations through `ExecuteOperations` and never commit a `ChangeSet`. The lock, export, code, password and set-member paths therefore have no coverage here. The operation types live in `Bentley.EC.Persistence.Operations`, so that namespace needs importing. I should also check that `System.Collections.Generic` is available for collecting errors.

For running operations, the natural route is `ds.Service.ExecuteOperations` over a `PageableContainer` fed by a one-element `ForwardCursorDataSupplier`. The question is how failures surface. A `BatchExecutionController` constructed with `true` would probably throw on the first failure. That works for the happy paths, but it cannot show that a wrong old password produces exactly one reported error while the batch carries on. So I'll build the controller with `false`, subscribe to `ExecutionResultAvailable`, and return the list of `e.Result.Error` values. An empty list then means success, and `Assert.Single` means one failure. For `CommitChangeSet` I'll keep a throwing controller, since any failure there should fail the test outright.

The check-out test exports document "1_1" into a sibling "export" directory next to `ds.Root` while obtaining its lock. It asserts the state has become "out", rewrites site.dgn in the export, and releases the lock with `ManageLockOperation(true, true)`. After that, Plans/site.dgn under the root must hold the new text and the state must be back to "in". The code test needs the document's attribute sheet. That sheet sits in the "Drawings" class of the `Bentley_DMS_Dynamic` schema and is reached through `DocumentEnvironment`. The generated code from `ExtendedData["DocumentCode"]` must match the sheet. After clearing, the sheet's code must be empty, with null treated as empty because the provider may drop the value instead of blanking it. The Title must stay "Site plan" so that clearing is shown not to wipe the other attributes.

The password test starts from an empty old password, then expects one error for a wrong old password and none for the correct one. The change-set test creates a document under folder "3" with a provisional id of "3_-1" and a `DocumentParent` relationship, then inserts it. It asserts that the queried document carries the same `InstanceId` as the instance it committed, so the provider probably writes the real id back. It then modifies the description and reads it back. After deletion, a query by id must come back empty, which is why the document lookup uses `SingleOrDefault`.

Set members are reached the way a client asks for references. That means a related-accessor path backward over `MemberDocument` from `DMSSetMember`, and then backward over `MasterChildren` to the set document. Document "1_1" should yield just "1_2". A document that is not a set, here "1_2" itself, must yield nothing and not an error.

Each test gets its own `DataSource`, so mutations stay isolated. The export directory sits outside the root, so writing into it cannot itself change the stored file. Only a real check-in can make the stored file match the new text.